After saving in the instalments window (SplatkyOkno), the helper list should reopen on the saved record, with that record selected. Today the call that hands the active browser to the reopen helper does not reliably get it there as a usable value.

On save, SplatkyOkno clears BolaZmena and reads RECNO from the active browser's server. It then calls POMOCNE.Functions.SP4_ReOpenPomSQL with that number, three NILs and oAktBrowser, and finally ends the window. The other arguments are __Usual values. oAktBrowser is passed as a bare object and left to an implicit conversion. That conversion is probably what goes wrong: it is either rejected or bound in a way the helper does not expect. When that happens, the helper cannot reopen the list on the browser. I will wrap the browser explicitly as new __Usual(oAktBrowser). This makes the argument match the __Usual parameter directly and leaves the rest of the call, including the RECNO lookup, unchanged. I prefer this to changing the helper's signature, because many windows share that helper.

The same bare-browser pattern appears in UrokOkno: once on save, and in both branches of the reccount check. It also appears in NedoplOkno_nv, in the reopen calls and in the StavRiadok calls. All of these need the same wrapping so the code builds and behaves consistently. One open question is whether oAktBrowser can be null at these points; that needs a look. A test should save a record and check two things: that the list reopens on the saved RECNO, and that the helper receives the same browser object it was given.